Several tests in the mobile app's test suite no longer say what they mean. The assign-balance test only opens the assign panel from a card's detail screen, so it never exercises the full flow a user follows. That flow is logging in as a cost-center user, searching by cost center and picking a card from the results. Some assertions check exact screen headers or switch labels that are not what these tests are about, and one test assigns a screen value it then throws away. The tests should cover the real assign journey end to end and assert only what each test is meant to verify.

Today `AssigningToANonAccumulativeCardSetsItsBalanceAndMovesTheDifference` goes to ECO-02 through `Identifier` and taps `assignCardButton`. It types 100000 and checks for a $200.00 MXN assignment, then checks a card balance of 1000 and an `Account` of 49800. That only covers the shortcut from the card detail screen. The main path into assignment is the `assignButton` entry. It leads through a search criteria list, a filtered cost-center list and a results list, and nothing tests it. I want the test to start from `LogIn("norte", "Norte123")`. From there it taps `assignButton` and picks the criterion at index 1, then cost center 0. Next it taps `seeResultsButtonsText` and picks the first entry in `cardListViewList`. After typing the same amount, the confirmation should read $400.00 MXN. After accepting, NTE-01 should hold 1000. The account to check is the one whose `CorporateLevelIdentifier` is 201, and its `CorporateLevelAvailableBalance` should be 7600. I read that from `Server.State.Accounts` directly, because `Account` probably refers to the default corporate account and not the north cost center's. The test name changes to describe this flow.

The other edits tighten assertions. The theory that filters by status and cost center also checks that the screen starts with "== CardListActivity". That ties it to the dump format rather than to the rows and result count it is actually about, so I drop that check. The unlock test checks the "Tarjeta activa" switch text as well as the status and the "Disponible" label. The switch label is a presentation detail, so I keep the status and the "Disponible" check and drop the label.

In `MasterLockCannotBeUndone`, the result of `Identifier` is stored and then overwritten right away. I call it only for its side effect and declare `screen` from the tap. I also reword the `AddCards` doc comment slightly.

The figures 400, 1000 and 7600 depend on NTE-01's seed balance and on account 201's seed. I need to confirm that index 1 in `searchCriteriaList` is the cost-center criterion. I also need to confirm that index 0 in both the filtered list and the card list resolves to NTE-01. Otherwise the test would pin the wrong card.